Serializing a league flag ack whose flag struct was never set, or a league lobby ack with a null nested member, does not round-trip properly today. Null nested structs should write as empty defaults so that reading back gives a zeroed flag and leaves the later fields in their place.

The test names the failure: an NGAckLeagueFlagInfo built without its flag, and an NGAckLeagueLobbyInfo that has a condition but no other nested members set, do not read back correctly. My guess is that the writer skips or mis-handles a null nested struct, so the bytes go out of step and fields after it, such as leaderoffline_time and rights, read from the wrong offsets. The registration test next to it covers the same kind of problem for null byte-array fields. That points to a fix in the shared serializer path, so a null nested object writes as a default instance of its declared type. Patching each message class on its own would miss other cases.

I still need to check which nested members of the lobby ack can be null and how the serializer handles them. The test should pin down two things: a null flag deserializes to a non-null flag with level 0, and the scalar fields after nested members keep their values, 5 and 6.